When the tool-list editor's record is read back from GET ToolLists/{nr}, its Number comes out unset. The JSON names that field "nr" and the C# property is called Number, so the two never match. Reading a list, for example a freshly duplicated copy, should return its number along with its other fields.

The record type in LanriNor.Share.Tool exposes Number as a read-only property backed by the field ki, and it has no JSON name attribute. The tool-list row the server returns carries the number under "nr", which is what the existing test reads with GetProperty("nr"). Under the default naming, Number is looked for as "number" or "Number", so "nr" probably never binds and the value falls back to zero. The smallest fix is to put a JsonPropertyName("nr") attribute on Number. Renaming the property would touch every caller, and a custom converter is too much for one field name. MachineNr and the other properties keep whatever mapping they already have, though they are worth a quick check.

The duplication test should stop probing raw JSON. It should read the copy through ToolApi.GetToolList as the editor's record type and assert that Number equals the returned copy id and Ident equals "Copy". That test needs the client and test component namespaces to be available.